Automatic task creation stops working once the player interacts with tasks. Opening a task's details, starting a task, refreshing its button or claiming a reward quietly cancels the scheduled generation of the next task and the automatic-creation check. New tasks then stop appearing. Task interactions should leave that schedule alone. Separately, once the tutorial is done, automatic creation should only switch on while there are fewer than four tasks, not at any task count.

Right now `OpenTaskInformation`, `SetTaskButton`, `StartTask` and the claim path each call `CancelInvoke()` with no name. The intent is only to stop the repeating `TaskButtonPop`. A bare `CancelInvoke` stops every pending Invoke on the component, though. The comment in `OpenTaskInformation` admits it also drops the pending auto-create check from the `TaskCount` setter. The next scheduled `GenerateTask` gets dropped too. So any tap on a task can kill the generation loop, which explains tasks drying up.

The fix is to name the method: `CancelInvoke("TaskButtonPop")` at all four sites. I could instead re-schedule generation after each cancel, but that duplicates timing logic and is easy to miss at one of the sites. Narrowing the cancel keeps each call doing only what it means to do. `TopBar` has the same mistake: the heart and level-bar animations cancel each other, and the heart and cash animations share `Now`/`To`, so it gets matching named cancels and its own counters.

With generation no longer being cut off by accident, `CheckIfCanCreateTaskAutomatically` needs a real limit. It sets `canCreateTasks` whenever the tutorial flags are all true, regardless of how many tasks exist. I'll add `TaskCount < 4` to that condition. Note that it only ever sets the flag to true; whether something turns it back off at four or more still needs a look.

Tests should check two things. First, a pending `GenerateTask` still fires after opening, starting and claiming a task. Second, the flag is not enabled when `TaskCount` is four or more.